The paged scroll view misbehaves in two cases. With a single page, the step size divides by zero. When a new centering starts while an earlier one is still animating, the two fight over the scroll position. A single page should sit at position 0, and the latest page request should win cleanly.

Today GetStep returns 1f / (count - 1). With exactly one page that is 1f / 0, which gives infinity. Any page position computed from it is garbage, even though page 0 should simply be at 0. Clamping the divisor to at least 1 keeps the normal case unchanged: four pages still give a step of 1/3. It also makes a single page count as one step. A special-case branch would also work, but it is noisier than the clamp. I'm making the same fix in UIScrollCenter's Step so the two behave the same.

Each path that selects a page starts a fresh CenterRoutine without stopping the running one. A quick next/previous or a drag during an animation leaves two routines lerping toward different targets. I'll stop coroutines before each StartCoroutine. StopAllCoroutines is the simple choice here because the routine is started from an IEnumerator instance, not by name. I should probably confirm nothing else on this component runs a coroutine that this would cut off.

Tests should pin down three things: one page yields position 0 with no NaN or infinity, four pages step by 1/3, and a second centering request lands on the latest index.